In the capability calculation (the 007 trace), choosing the folded normal or the Weibull 2P law gives unusable results when the measurements sit far from zero, for example a turned dimension around 10 mm with a spread of a few microns. These fits should produce the law's own parameters, quantiles, Pp and out-of-tolerance proportions instead of falling back to something else. For a folded normal whose fold is negligible, the result should match the normal law. For Weibull 2P, it should be the true maximum-likelihood shape and scale, even when the shape is in the thousands.

Data like this is ordinary on a lathe: mean 10 and s about 0.0042. For the folded normal it gives μ/σ around 2357. For Weibull it pushes the maximum-likelihood shape k to about 2800. I suspect the current fits handle these extremes badly and fall back to a default, or that the optimiser stops early. I need to check how Capabilite fits loi_FoldedNormal and loi_weibull2 and what happens when the fit fails. The existing normal test uses the same sample scaled down, so I can reuse it here as (normal data)/100 + 9.9.

For the folded normal, once μ/σ is that large the fold carries no weight. The fit should land on μ = mean and σ = the sample s, √(18E-6). Pp is then 0.013 / 6s = 0.510688, and the proportion below LSI is the normal one, 0.119296. This can be done by detecting a negligible fold, or by making the likelihood fit start from the sample moments. Either way, the normal result is the reference the test checks against.

For Weibull 2P I want the shape that solves Σ x^k ln x / Σ x^k − 1/k = mean(ln x), found by bisection. A Newton step or a generic optimiser could overshoot or stall at k in the thousands, and bisection cannot. The main trap is that x^k with x ≈ 10 and k ≈ 2800 overflows a Double. Powers have to be taken relative to the largest value, or handled in logarithms, both in the shape equation and in the scale (Σ x^k / n)^(1/k). The expected values are scale 10.001931 and k 2802.91. The quantiles scale·(−ln(1−p))^(1/k) come out as 9.978382 and 10.008671, which gives Pp 0.429196. The proportions are 0.133493 below LSI and 0.004187 above LSS.

The test builds one Hist_A_donner, runs it with each law in turn, and asserts parameters, the Pp ratio from Q0013499 and Q99865, and p_H_Min. For Weibull it also asserts p_H_Max and that p_value lies in [0, 1]. That last check guards against a goodness-of-fit statistic that turns NaN when k is extreme.